The Android table-view renderer is cluttered with redundant code. It has an unneeded self-namespace import, a type alias that restates the default, and chains of unnecessary casts. These trigger compiler and IDE warnings and make the header-padding logic hard to read. It should be cleaned up with no change in behaviour.

The renderer file sits in the MAApp.Droid namespace yet also imports MAApp.Droid. It aliases TableViewModelRenderer to the Xamarin.Forms.Platform.Android type, though that namespace is already imported. In IsHeader it casts cell to Element before reading Parent, but Cell already exposes Parent. When it digs out the header TextView, it casts the layout to ViewGroup and then back to LinearLayout around GetChildAt. None of this changes the result. It only adds noise and warnings. The same cleanup of redundant casts runs elsewhere in the project, for example the double cast on the progress value in ProgressPage.

I plan to drop the redundant using and the alias. I will read cell.Parent directly and cut the cast chain down to the two LinearLayout casts that are needed to reach GetChildAt(1) and then the TextView. I will keep the explicit LinearLayout casts, because the children are indexed as layouts. I still need to check that the unqualified TableViewModelRenderer name resolves without ambiguity once the alias is gone. A test or manual check should confirm that section headers still get the extra top padding of 30 and that IsHeader still tells headers apart from cells.